The state lookup that turns a ringing observation's region text into a federal state no longer matches the shared state enumeration in the base library. It still refers to members such as MecklenburgVorpommern, SachsenAnhalt, Thueringen and Ohne_Zuordnung, while the export and import-log code elsewhere now use the shared names. This file should refer to the same members as the rest of the project, so that it builds and every part hands around comparable state values. Recognised regions should map to the same states as today, and unknown or empty regions should still map to the "no state" value.

The region property strips "(Deutschland)" from Region, trims it and lowercases it, then compares the result with state names. It accepts the hyphen or space spelling and the ü or ue spelling where listed. Matches return members of Standard.BaseClasses.Enums.eBundeslaender, and anything unmatched falls through to Ohne_Zuordnung. The comparison logic is fine, except that the "Deutschland" check compares the lowercased text with a capitalised literal, so it never matches. The problem is the member names. Several references use spellings such as MecklenburgVorpommern, SachsenAnhalt, Thueringen and Ohne_Zuordnung. The sibling code in the BfN exports and the import-log module is moving to one spelling set: Mecklenburg_Vorpommern, Sachsen_Anhalt, Thüringen, Baden_Wuerttemberg and None. This file probably no longer compiles against that enumeration, or it would diverge from it.

I only rename the member references and leave the string comparisons untouched. Adding aliases in the enum would keep two names for one state alive, which is the inconsistency being removed. Thüringen with an umlaut is a valid VB identifier, and the other modules already use it, so I follow them. Sachsen, Berlin and Brandenburg already match. The fallback becomes None, which mdlImportLogs and the 2017 export treat as "no state". Before settling on it, I still need to check that None has the meaning Ohne_Zuordnung had for callers. The middle of this property, which handles the remaining states, also needs a look for old spellings such as BadenWuertemberg or NordrheinWestfalen.

A test should feed in region strings with each accepted spelling variant, with and without "(Deutschland)" and with mixed case. It should assert the expected member, for example "Sachsen Anhalt" giving Sachsen_Anhalt and "Thueringen" giving Thüringen. It should also confirm that empty and foreign regions give None.